When a quest's last step calls its area boss, the fight does not play through properly. The partners that come from the fight reply do not reliably have their weapons in the boss sequence, and the end of the battle does not stop cleanly. The player and the partners should play out the fight, the boss should fall, its ability should be won, and the quest should carry on to its end and back home.

Right now the setup that stores monsterObj, playerObj and partyObjs also fills weaponObjs from GameVariables.GetWeaponObjectAt for each party slot. That happens before the partners from the fight reply have their weapons made, so the array probably holds missing or stale weapons for them. The action configs, which fix the random weapon variants for the whole battle, then read those entries. I'll build weaponObjs later, in the same place where the TaskManager is created and just before the configs are chosen for each action in scenarioInfo.ActionInfo. It stays sized by partyObjs.Length. That point is after the reply has been handled, and it is still before any action needs a weapon. Filling in the null slots later, when they are first used, would spread the timing problem across many places.

There is also the branch that shows the lose message (or the result) and sets playingSequenceIndex to -1. It falls out of the if/else, and any code after it would probably run with an index of -1. Returning right there stops that. A test should start the second quest near its last step with the first quest cleared and enough stamina. It should then check that the boss is beaten, the area_boss_win stat goes up, the ability item 2002 is gained, and the scene gets back home.